Several workflow-item behaviours misbehave. Reading the workflow profile key of a row that has not been stored yet fails, because that row has no original version to compare TEXT7 against. Fetching a workflow link instance outside a main-item display context reports failure even when the base fetch worked. Completing a decision can report "another mandatory decision link exists" when the only decision link found is the one just completed. The handler check also caches one answer for every user. Each should give the correct result.

The profile key getter compares the Original and Current values of TEXT7 to decide whether the cached m_sWfProfileKey is stale. A freshly added DataRow has no Original version, so that read probably throws before the key is worked out at all. I only need the comparison when an original exists, so I guard it with ItemDataRow.HasVersion(DataRowVersion.Original). A new row then keeps whatever is cached, and if nothing is cached the key is worked out.

The fetch override fills in the sequence only when DisplayContext contains "MainItemKey". When that holds it returns true from inside the block, but every other path falls to a final return false. That path is reached when the base fetch fails and also when it succeeds without a main-item context. Returning bRet there keeps failures as failures and lets a plain fetch succeed. The comment that describes the old behaviour as expected has to go. In the completion path, the item that comes back after finishing a decision is checked only for being an IDornenoItemDecisionLinkInstance. If that item is the decision itself, the caller is wrongly told another mandatory decision is waiting. Excluding ret == this fixes that without changing the real case.

The handler check in the other part of the class keeps one cached int, so the first user checked decides the answer for everyone. I add a field here, m_sUserIsHandlerOrDelegatedFor, that records the user name and bAllowDelegated behind the cached answer. That lets the check work the answer out again when either changes. A test should ask one activity about a handler and then about a stranger and expect different answers. Another test should drive a decision through to a following activity and check that the decision item reads back as ACCEPTED.